When the centre anchor is chosen, the job offset fields show the right values, but the preview origin marker is drawn one dot away from the middle of the picture. With 254 dpi and offsets of -2 mm and -4 mm, the marker should sit at (20, 40). The X value comes out one dot short because of how negative offsets are rounded. The marker should land where the offsets say. Several everyday UI paths also lack automated checks: resolution locking, flips and rotation, cropping white borders, saving the processed BMP, and rejecting bad geometry input.

Today the preview origin is built from the offsets in millimetres times dots per millimetre. For X the code rounds the magnitude first, `(int)(offset_x * dots_per_mm_x + 0.5)`, and then negates it. The cast truncates toward zero. So when offset_x is negative, as it is for the centre anchor, the sum inside the cast is negative and adding 0.5 pulls it toward zero. With offset_x at -2 and 10 dots per mm, that is -19.5, which truncates to -19, and after negation X is 19 instead of 20. Y does not suffer here because, per the comment, it was already negated on read, so its product is positive and the +0.5 rounds it properly.

The smallest fix is to negate before rounding, so the cast sees `0 - offset_x * dots_per_mm_x + 0.5`. For the centre anchor that is 20.5, which becomes 20, matching the expected (20, 40). I could have written a symmetric rounding helper, or called Math.Round on both axes. But I'm keeping the edit to this one expression so the Y path and everything around it stays untouched. One edge case still needs a look: with a positive offset_x the value inside the cast turns negative, and truncation toward zero then moves it by a dot in the other direction. I should check which anchors produce positive X offsets before calling the rounding fully settled.

The first test builds an 80×40 picture with its left half black. It turns on the black-and-white palette, picks the first dithering entry, and unlocks the resolution link (checkBox2). Setting Y to 127 dpi and X to 254 dpi should give 8.0 mm for both width and height. Relinking should pull Y to 254 and height to 4.0. Flipping with flip_1 should move the black to the other side; I sample p[20,10] and p[20,70]. The rotate_90 and anchor5 buttons sit inside tableLayoutPanel6, so I find them there and click them. After rotating, the array dimensions swap to 80 by 40 and the black region moves again. After choosing the centre anchor, the offsets must read -2 and -4. After an idle pass, imageBox1.Origin must equal (20, 40). That last check is the one that pins the rounding fix.

The second test covers cropping and saving. A 100×60 frame has a black 20×30 block at (30,10). After m_crop_white, the processed array must be 30 by 20 and entirely zero. Then I point saveFileDialog3 at a temp .bmp path through UI.Choose and click m_save_bmp. I verify that the file is 8bpp indexed, measures 20×30, and has a black pixel inside the block.

The third test is about validation. I focus the width box, probably so that programmatic text changes elsewhere are not read as user edits. Then I feed bad values: "20" and "x" for the X dpi, "0", "100000" and "x" for the width, and "x" for the X offset. Each box must turn Salmon. More importantly, after an idle pass the model must be unchanged: im_dpi_x stays 200, im_offset_x stays 0, and im_width stays 80. That proves rejected input never reaches the job.

All three tests lean on existing helpers: UI.Run, Start, Get, Click, Idle, Choose, Picture, and the Processed accessor. They need no new infrastructure. I still need to confirm that the Processed indexing order matches the way I read dimensions, rows first, and that the circle fixture really starts at 200 dpi with an 80-dot width.